The Clear method in this mobile bus entity reads poorly. Every assignment and the loop over the remaining columns cast _dataRow to System.Data.DataRow again, which makes a simple reset routine noisy and hard to scan. I want Clear to read cleanly while still resetting the first thirteen columns to the same fixed defaults, and every later column to its column's DefaultValue, before calling base.Clear().

Clear currently writes fixed values into columns 0 through 12: zeros, empty strings, decimal.Zero, false, and DateTime.Parse("1900/1/1") for column 5. It then loops from index 13 up to Table.Columns.Count and copies each column's DefaultValue into the row. Every one of those accesses casts _dataRow to System.Data.DataRow explicitly. The cast adds nothing to what the method does. It only buries the values being assigned. My plan is to index and call Table on _dataRow directly.

Dropping the cast only compiles if the declared type of _dataRow already exposes an int indexer and a Table property, as DataRow does. I still need to check the field's declaration, since it is declared outside this method. If the field is typed as object or some wrapper, the cast is load-bearing. In that case the right fix is to tighten the field's type, or take one local DataRow at the top of Clear. Repeating the cast at every access is not the answer. Either way, the values, the order of the writes, the start index of 13 and the trailing base.Clear() call all stay exactly as they are, so callers see no change in behaviour.

The date is still parsed from a string, which depends on the current culture. I'm not touching that here, because this change is only about readability. A test should clear a populated entity. It should then assert the thirteen fixed defaults, including the 1900-01-01 date in column 5, and that every column from 13 onward holds its column's DefaultValue. That includes a table with exactly 13 columns, where the loop never runs.